The annotation code is hard to follow because several core members have names unrelated to what they do. Reading an array's numbers, getting a rectangle's backing array, reaching an annotation's dictionary and building its appearance all look like unrelated operations. I want these renamed to describe their behaviour, with nothing else changing.

The Rect setter first orders the coordinates (the visible branch swaps a value into URY) and then stores the rectangle's backing COS array, which it reaches through a member called DisableActivator. Further down, the appearance code reads the /Matrix and /BBox arrays as doubles through RegisterDialog. The same RegisterDialog name is also used on annotations for building the appearance stream, so one unclear name covers two different jobs. The annotation subclasses reach the annotation dictionary through DeletePackage, which also hides its purpose. I'd rather rename the members outright than add clearer aliases next to the old names. Aliases would keep the misleading names alive and leave two ways to do the same thing.

This is a pure rename. The Rect normalisation and the BBox-through-matrix transform must behave exactly as they do now. Every caller has to move with the rename, including the sound, text and text-markup annotations. The sound annotation's own RegisterDialog call still needs a look to decide whether it is the appearance builder too. Tests should set a Rect with inverted corners and check that the stored array is ordered. They should also check that an appearance with a /Matrix still maps its transformed BBox onto the rectangle as before.